The test for standard supports with variants in the isometric form (support STD-I8B-57) is not reliable. It creates a 4×4 PNG and uploads it as the support's picture. Then it adds a second variant, VAR-I8B-B, and that upload reuses the same picture file the first one used. Two things go wrong. The server's picture folder still holds files from earlier runs under the same ids, so an identical picture cannot show that this run uploaded anything. And the program keeps the uploaded file open until garbage collection, so the second upload can trip over the first. Each run, and each upload within it, should use its own picture.

Right now the test writes a blank 4×4 bitmap to plantilla-i8b-57.png in the temp folder. It sets that path on the form's private OpenFileDialog1, clicks the upload for STD-I8B-57, and checks the variant name and the "2001|2001" class and revision. It then sets ComboBox84 to VAR-I8B-B and clicks Button77. The dialog's FileName still points at the same file, so the second variant is saved with exactly the picture the first one used. After that the test downloads all pictures into the folder the supports read from.

This has two weaknesses. The picture is the same blank image on every run. The server keeps files from earlier runs under the same ids, so a downloaded picture matching the expected bytes proves nothing about this run. I will colour one pixel with a value taken from Now.Ticks, masked to 24 bits and made fully opaque, so the file differs between runs. The second weakness is that the program leaves the uploaded file open until the garbage collector closes it. Handing that same path to a second upload can fail. Making the program release the file would be the fuller fix, but I would rather keep this change to the test. I will copy the picture to plantilla-i8b-57-b.png, overwriting any copy a previous run left behind, and point the dialog at the copy before clicking Button77. The copy has the same content as the first picture, which is fine because it is still unique to this run.

Showing a file dialog full of pictures also affects the shared helper that answers dialogs. Under Mono, thumbnails are built on a thread that holds a lock while it calls Control.Invoke. That helper now skips a dialog while it cannot take that lock, and I need to check it copes with this second upload. The test should still confirm one standard support carrying two variant rows, and that the download step retrieves this run's pictures.